The alarm/status list in the laser controls no longer builds against the current Phoenix framework. The log entry kinds now go by different names, and the script helpers are now reached as members of a class rather than through a namespace. The alarm list should compile again and behave exactly as before: one-off events blink, active states stay listed, and a finished state clears its matching entry.

Right now this control imports `Bravevia.Phoenix.UI.Interactions.Scripts` as a namespace. It also matches log items on `LogType.ErrorEvent`, `LogType.ErrorState` and `LogType.FinishState`. Both no longer line up with the framework. `Scripts` is probably a static class now, so the other controls move to `using static` to reach its members, and the ones that had a `Lua` alias drop it. The log kinds look renamed to `Event`, `StateIn` and `StateOut`. I'm not re-deriving anything here. I only map each old name to its new counterpart: `ErrorEvent` becomes `Event`, `ErrorState` becomes `StateIn`, and `FinishState` becomes `StateOut`. I also update the comments so they don't keep pointing at names that no longer exist.

The logic must stay put. In the blink pass, only `Event` items toggle, and everything else goes straight into `backItems`. When an item arrives, only `StateIn` or `Event` items get inserted at index 0, so the newest alarm is on top. A `StateOut` removes only the first entry with the same StateId, and duplicates wait for their own finish. I still need to check that the `LogType` enum has no other members that used to map onto these checks. A test should confirm three things: an `Event` blinks while a `StateIn` stays steady, new alarms go to the top, and one `StateOut` clears just one of two duplicates.